The FTUE tutorial scripts switch the main menu with bare page numbers such as 1, 2, 3 and 4. Readers can't tell which screen each number means, and any reordering of the menu pages would quietly send the tutorial to the wrong screen. The calls should name the destination screen (Crew, Battle, Slots, Clans) so the intent is clear and stays correct.

In FtueCardUpgrade, the CrewButton listener calls menuButtons.snap.ChangePage(1) in two places, and the return-to-battle handler calls ChangePage(2) before showing the NameChange popup. The comment there even says "Switches to page 2", which tells nobody what page 2 is. The same magic numbers appear in FtueIntro (2), FtueSlots (3 and 2), and FtueGodfather (4 and 2). The Godfather comment has to explain that page 4 is the gang screen. Because the mapping from index to screen lives only in people's heads, this is fragile.

I'll cast members of a MenuButtons.MenuPages enum to int at each call site: Crew for 1, Battle for 2, Slots for 3, Clans for 4. The values must match the current indices so behaviour doesn't change, and I should check the enum's ordering against the snap page order. I'm keeping the int-taking ChangePage signature rather than adding an enum overload, which keeps the edit small and covers both snap.ChangePage and MenuButtons.ChangePage. All four FTUE controllers need the same treatment. A quick check should confirm that each tutorial step still lands on the same screen as before.